The configuration path fails to build. When the communication method is "ETH", it passes `EndeksIslemleri.HaberlesmeTipi.Ethernet`, but the readout class's `HaberlesmeTipi` enum no longer has that member. Ethernet configuration should compile and select the same TCP path that readout uses.

When `haberlesmeSekli` matches "ETH" (case-insensitive), this method calls `KonfigurasyonYap` with `EndeksIslemleri.HaberlesmeTipi.Ethernet`. The parameters passed are ip, ethport, sIPNo, target speed settings, comparison time, the Callarex meter ID and `fCarpan`. `EndeksIslemleri` is now defined with `HaberlesmeTipi` values SERIOptik, SERIRS, ETH and GPRS, so `Ethernet` no longer exists. Sibling code has already moved from SERIUSB and USB to SERIOptik.

I could add an `Ethernet` alias to the enum, but two names for one transport would split comparisons such as the `ethernet` check in `EndeksOku`, which tests only ETH and GPRS. So I map the call to `ETH` and leave the arguments untouched. The GPRS branch and the other comparisons in this file still need a look for old member names.

A test should pin that an "eth" string, in any letter case, reaches `KonfigurasyonYap` with `HaberlesmeTipi.ETH`.